When a database call in the testimonial data class fails, the method does not simply report the failure. After the connection is closed, the fallback return line runs the same Mst_Sp_Testimonial procedure again. This means a failed save, update, delete or bulk status change can be sent to the database a second time, or it throws an error nobody handles. A failed read behaves the same way. I want each method to return a plain failure value instead: 0 for the int methods and null for the reader and DataSet methods. The same should apply across the other data classes that follow this pattern.

Each method in this class follows one shape. The body sits in a try block, and a finally block calls ObjSql.Disconnect(). After the finally, a trailing return calls ObjSql.ExcuteProce, GetDatareaderProc or GetDsetProc with "Mst_Sp_Testimonial" and the same Params. The normal success path probably returns from inside the try, so execution only reaches this trailing line after the catch has dealt with an exception. At that point the helper has just been told to disconnect, and it is asked to run the procedure again. For write methods like SaveNewTestimonial, UpdateTestimonialByID or DeletTestimonialByID, that retry can repeat the write. It can also fail again outside any handler. For the reader and DataSet methods, it hands back data from a call that already failed, or throws.

The fix is to make that line return a fixed failure value: 0 for the int methods, null for the reader and DataSet methods. I am not wrapping the trailing call in its own try or reconnecting first. Either would keep a hidden second execution that callers never asked for. A sentinel keeps each method's signature unchanged and makes failure visible. The same trailing-call shape exists in the conference, country, user type, workshop and best-selling report classes, and they get the same change.

The risk is on the caller side. Anything that uses the result of SelectTop5ActiveTestimonialByDisplayOnHome, SelectAllActiveTestimonial or the reader method without a null check will now fail with a null reference instead of a database error. Those callers still need a look. SelectMaxDisplayOrder returning 0 on failure could also be read as a real maximum, so its callers deserve a check too. A test should force the procedure call to throw. It should then assert that each int method returns 0, each reader or DataSet method returns null, and the procedure runs exactly once.